The test helper for looking up a component on a UI object by path is named `Label<T>`. That name suggests it only returns labels, but tests already use it for buttons and sprites, for example `Label<UIButton>` and `Label<UISprite>`. Reading code like `Game.Label<UIButton>(...).isEnabled` is confusing and invites mistakes. The helper should be named for what it does, fetching any component type at a path, and every test that uses it should read accordingly. Behaviour must not change.

In the static `Game` helper, `Label<T>(string path)` takes any `Component` type, calls `Find(path)`, and returns `GetComponent<T>()` on the result. Nothing in it is specific to labels. The equip tests use it for `UILabel` text and colours, and also for `UIButton.isEnabled` on the rinse button. Other suites use it for `UISprite` as well. The name suggests labels only and now misleads readers.

I'm renaming it to `GetComponent<T>` so it mirrors Unity's own method and says plainly what comes back. I'm not splitting it into per-type helpers such as `Button` or `Sprite`. One generic method already covers every case, and more names would only spread the API. The new name sits on the static class `Game`, and calls are always written as `Game.GetComponent<T>(...)`, so I don't expect confusion with `Component.GetComponent`. The body stays the same.

Because this is a rename, every call site has to move with it. In this file that means the `Text` helper, the two colour assertions, and the `UIButton` check. The same update applies to the official events, hero, boss, start and batch exchange test files. Probably nothing outside the tests calls it, but a project-wide search for `Label<` is worth doing so nothing is left broken. No new tests are needed: the existing suites compiling and passing unchanged is the check that behaviour is preserved.